When a puzzle's panel, or any of its children, is inactive in the scene at setup time, the puzzle never wires up its buttons and never fills in its description. The puzzle then opens broken or throws. Setup should find the panel's buttons and description text whether or not they are currently shown, since panels commonly start hidden.

The puzzle setup collects the buttons under PuzzlePanel with GetComponentsInChildren<Button>() and then attaches handlers to them. It writes the description, with btn_check, btn_in and btn_out replaced by quad tags, into the first Text found by GetComponentInChildren<Text>(). Both calls skip inactive GameObjects by default. If the panel is hidden when setup runs, which is likely because it is only shown later, the button array comes back short or empty. The Text lookup probably returns null and throws on .text. The fix is to pass includeInactive true to both lookups.

I considered activating the panel around the lookups and then hiding it again. That causes flicker and OnEnable side effects, so the flag is cleaner. Index-based lookups elsewhere, such as the clue, menu and place panels, rely on the same hierarchy order and need the same flag. Those should change together so that inactive children do not shift the indices. A test should build PuzzlePanel inactive and check that every button gets a listener and that the description text is set.